The partial class files for OrderForm and several other WinForms forms carry many Imports that nothing in them uses anymore. These leftovers clutter the headers, hide the real dependencies and raise unused-import warnings. The headers should keep only the namespaces each file actually needs.

The OrderForm partial class imports Pelviria.IXTETOR, Pelviria.IXTETOR.db, Pelviria.Enums, Pelviria.Pro.WPF.DHL.Interop, Pelviria.Pro.WPF.Tasks.Models, Pelviria.Shared.Orders.Mapping.DbToUi and Pelviria.Shared.Tasks. As far as I can tell, nothing in this file uses any of them. They probably piled up as code moved elsewhere. I'm dropping only those seven. System.ComponentModel, Hmrc, MessageBus, Pro.WPF, the StockControl Differ namespace, ViewFactory, Shared.Orders and Unity all stay, because the body still appears to depend on them.

I'm doing this by hand, file by file, rather than with a blanket cleanup tool. VB's project-level imports and the other OrderForm partial files could hide a real dependency, so each removal needs checking. One risk is extension methods, since their import looks unused until a call stops resolving. The cleanup is the same kind across the stock, import, report designer and other forms. There is nothing to unit test. A clean build with no new errors is the check, plus a quick look that OrderForm still opens.